The pointer overlay form is hard to read and easy to break. It defines named constants for its four modes (circle, custom pointer, spotlight, magnifier), but every switch and the timer tick still compare against bare numbers 0 to 3, and a doc comment exists only to explain that match. The circle sizing uses names like num, num2 and num3, and the spotlight fade hard-codes its step count in two places. The code should say what it means, with no change in behaviour, so that later edits to modes or ring sizing don't silently go wrong.

The form keeps the current mode in pointerMode, and its public constants MODE_CIRCLE, MODE_CUSTOMPOINTER, MODE_SPOTLIGHT and MODE_MAGNIFIER hold 0 to 3. The start routine, the stop routine, the mode setter and timer_Tick all branch on those values as literals. The class has a comment saying the constants "match the raw case labels 0 to 3", which shows the problem. The link is only by convention. Anyone who renumbers a mode or adds one has to find every literal by hand, and outside the constants, only comments such as the "//circle" and "//cursor" notes in timer_Tick say what 1 means.

The fix is to use the constants everywhere the literals appear: each case label in the three switches and each comparison in timer_Tick. They are const ints, so they are legal case labels and the compiled branches stay the same. Then the comment that explains the mapping describes nothing and can go, and so can the inline notes. I'm keeping the constants as ints rather than making an enum. An enum would also change the public type of the values callers pass to the mode setter, and this is meant to be a readability pass, not an API change.

In setCircle the arithmetic is right but unreadable. num is the ring's outer width as a percentage of the half-monitor width, num2 the height, and num3 the stroke thickness. I'll rename them ringWidth, ringHeight and lineWidth and keep every expression the same, including the integer truncations and the order of operations. The doc comment's worked example uses the old names, so it has to change with them. The figures stay the same: a 1920-wide monitor gives _w = 960, so ringWidth 192, lineWidth 32, nRadius 112 and a 256x256 bitmap. The cast in opacity / 255.0 is redundant because the int already promotes to double, so I'll drop it in both setCircle and the spotlight setup.

The fade has 10 in two places: the divisor that sets smoothDelta and the step count that stops timerOn. Those two must agree, or the fade overshoots or stops short of SpotlightOpacity. I'll point both at maxSmoothSteps. That name still needs a look to confirm it exists and holds 10. If it were an int, the division would still be floating-point because SpotlightOpacity is a double. The comment "a tenth of the target, so ten fade steps" is only true while that value is 10, so I'll check it.

Two small cleanups finish the pass. In the bounds routine, `empty` is misleading because it ends up as the union of all screen bounds, so I'll call it desktop and drop the throwaway screen1 local. In getWidthContainCursor, _result_H holds a width, so it becomes width. The edge case stays as it is: if no screen contains the cursor, it returns 0, and so does the circle it sizes.

A test should confirm that nothing observable moved. Each mode should still show and hide through its own branch, with magnifier calling MagnifierOn and MagnifierOff and never touching the timer. setCircle on a 1920-wide screen with size 20 and thickness 50 should still give nRadius 112 and a 256x256 image. The spotlight fade should stop after the same number of ticks and land on SpotlightOpacity. Opacity 255 should still map to 1.0.